The menu and store tests have a few gaps. The sound-settings test stops at checking saved preferences and the music source, so nothing shows that the sound-effects choice actually mutes in-game effects such as the gunshot. The twelve store button names are copied into more than one test file and can drift apart. One menu test's name promises screen-awake behaviour it is not meant to cover. The tests should state exactly what they check.

The sound-settings test in MenuTests ends by checking that BackgroundMusicAudio shows mute=False and that the prefs read BackgroundMusic 0 and SoundEffect 1. That proves the menu stored the choice, but not that gameplay honours it. I want to carry the same game into level 1 with ToLevel(1), press GameManager.PLAY, fire once, and show the GunShootAudio(Clone) object that firing spawns. With the setting as it stands at that point, it should report mute=True. Checking the cloned source is the point: it only exists after a shot, so a setting applied only to objects already in the scene would pass the pref checks and still fail this one.

The twelve InAppPurchageManager button names appear twice as literal arrays, once in EveryStoreButtonAsksTheStoreWhichAnswersUnpaid and once in PaidStoreTests. If a product is added or renamed, one copy could be missed without anyone noticing. I will put a single static readonly array on the Game helper and use it in both tests. The unpaid test still expects 12 "store: purchase of" lines and 12 "nothing granted." lines, so the shared list must keep all twelve names in order.

I am also renaming StartOpensTheMenuWithAdsKeepsTheScreenAwakeAndPulsesPlay to StartOpensTheMenuWithAdsAndPulsesPlay, because screen-awake behaviour is not what that test is meant to check. Separately, GamePlayTests gains a check that BulletWithCam(Clone) is not shown at rotation (0, 0, 0), so the bullet camera has to be shown at some other rotation.